The CSV outbound instructions form lets a user build a document's instruction tree, reorder nodes with the move up and move down buttons, and delete nodes after a confirmation. None of this is covered by a test, so a regression in reordering or deletion would go unnoticed. The worst case is the root node being deleted along with its record. I want a test that opens the form for one document, adds nodes, moves them, and deletes them. It should confirm that siblings swap places, a confirmed delete removes the node, and the root always survives.

The existing tests in this class work against queries and tables directly. Nothing yet drives the instructions form through its buttons. To open the form the way the application does, I need an Args whose object is an AODXArgs carrying the document key and version. X++ code sets and reads those with one-argument and no-argument calls. The generated class seems to offer only the fuller signature with a value and a flag. So I am adding thin overloads there that forward with the flag set to false for a set and true for a read. That lets the test, and any C# caller, write docArgs.paramDocumentKey("D") naturally.

For setup, I insert one instruction row for document "D", version "1", of type Query at list order 1, which should become the root. I open the display menu item and click the buttons that create an element, an action and an expression. The test reads the root's children from the NavigationTree control by taking the single top-level item and listing the text of its children. I assert there are three rather than hard-coding their captions, so the test does not depend on display text.

Moving is checked relative to that captured order. After move up, the last two children swap, because the expression created last is still selected. After move down, the order matches the original exactly, which proves the move is reversible. For deletion I make the dialog answer Yes, then delete the selected expression. Next I select the root explicitly and press delete again. The tree must still show the first two children in order, so the root and its subtree stay.

The tree alone could hide a mismatch between what is displayed and what is stored. I therefore also count the rows in the instructions table with a small generic helper that scans a table with Find, EndFind and Next. Three rows must remain: the root plus the two surviving children. That means the expression's row is gone and the root's row is not. Whether this form and its buttons already behave this way still needs a look when the test runs.